Managed COM add-ins show as "已卸载" (unloaded) in the add-in list even while they are active. Their registered DLL is a bare name like mscoree.dll rather than a full path. The status should read "已加载" whenever Windows can actually find that DLL.

The loaded state for a COM add-in comes only from File.Exists(dllPath). That works because unloading renames the file, so a missing file means unloaded. But a managed add-in registers a bare name such as mscoree.dll instead of a full path. File.Exists resolves a relative name against the process's current directory, so it fails and the add-in is labelled "已卸载" even though Windows loads it from the system folder. I'll keep the existing check and also accept the file if it exists under Environment.SystemDirectory. That matches where such a DLL is actually found. I won't try to reproduce the full DLL search order: it is more code, and the system folder covers the case at hand.

When dllPath is absolute, Path.Combine returns it unchanged, so full paths behave as before. Unloading a bare-named add-in by renaming would hit a shared system file, and the unload code still needs a look for this. A test should pin down three cases: "mscoree.dll" reports "已加载", a nonexistent absolute path reports "已卸载", and an existing absolute path reports "已加载".